The managed control's tone-curve calls for reading the curve, adding an anchor, moving an anchor, and importing or exporting a curve file all throw NotImplementedException today. Anything that edits a picture control's custom curve through the control therefore crashes. These calls need to work against the current entry. GetLUTParameters should return the anchors, the levels, the gamma and the 256-entry LUT the curve produces, and it should report invalid parameters when there is no current entry. The anchor and file calls should pass on the engine's result code and fill the caller's index or anchor count.

Right now GetLUTParameters, AddLUTViewPointValues, ModifyLUTViewPointValues, ImportLUTFile and ExportLUTFile are one-line stubs that throw NotImplementedException. The engine side now has curve editing on the frame's current entry through EditCurve. Add and modify report through an int pointer and return 0 or -1. So the managed methods only have to marshal values and make the call, the way the neighbouring methods on romeFrame probably do.

For GetLUTParameters I ask NativeMethods.GetCurrentParameters for a copy of the current parameters. If that call does not return 0, I return a default MANAGED_LUT_PARAMETERS, whose isValidParameters stays false. Otherwise I read p.Curve. The anchor count is Points.Last minus Points.First, and I fetch each anchor with GetPositionAt, narrowing x and y to float for PCUPoint. I fill the LUT by calling ComputeLut into a pinned int[256], so the managed side never repeats the monotone-cubic, level and gamma arithmetic. Then I build the result. The copy owns native memory, so I call ReleaseParameters(&p, 0u), and only after every read from c is done. Reading c after the release would touch freed anchors.

For the ref-int calls I pin the caller's variable with fixed and pass the pointer straight through. This is simpler than a temporary plus a write-back, and it keeps whatever the engine writes on failure. The tests expect index to be -1 after a failed move. Export takes only the path, and the string marshalling is left to the P/Invoke declaration. The NativeMethods entries for GetCurrentParameters, ReleaseParameters, GetPositionAt, ComputeLut and the four curve calls need checking, or adding, with matching signatures and string marshalling.

Tests should pin these behaviours. An identity curve gives LUT[i] == i. Adding (0.5, 0.75) returns index 1 and puts LUT[128] near 191. Moving a point that does not exist fails and sets index to -1. The anchors survive NewEntry, and ResetAllParameters brings the stored curve back. Levels and gamma reshape the LUT. Exporting and then importing into another engine gives the same curve and anchor count, and a file with a different layout is refused. GetLUTParameters with no current entry should come back with isValidParameters false.